The premises-entry screen (頭書入力) no longer builds against the current shared TELREMEX library. That library now names its log levels, parameter types and transaction modes differently, and other screens are being moved to those names. This screen still uses the old ones for its log calls, its parameter types when reading and saving XTM_PREMISES, and its begin, commit and rollback calls. It needs to build again and behave as before. Loading, switching among the five title variants, clearing and saving with F7 should all work, and failures should still roll back.

Right now the form logs with clsSysMst.logLevel.DEBUG and DEBUG_2. It describes SQL parameters with TELREMEX.clsDB.dbType members: VarChar, Int, Decimal and DateTime. It drives transactions through clsDB.tranCtl with Start, Commit and Rollback. The sibling screens being converted at the same time replace names like Info, Middle and INFO with NRM, enumDBType.STRING with Enum_dbType.dbNVarChar, and enumEndTran.BEGIN with Enum_TranMode.Begin. One of them also swaps its XCM imports for TELREMEX ones. Together they show which names the library expects now, and this form has to move to that same set.

The DEBUG level and the DEBUG_2 level both become DBG. In the five radio-button CheckedChanged handlers, the CanFocus test picked DEBUG when the user made the change and DEBUG_2 when code made it. After the conversion both branches log at DBG, so the If/Else does nothing useful. I'm keeping the branch anyway so the change stays a pure rename. It is also easy to restore the distinction if the library ever gains a second debug level. Helpers such as Dsp_lbl_text, getDtPremises and the upd* routines used DEBUG_2 and now log at DBG. Because of that, they will probably show up at a level where they were filtered out before. That costs some log volume, but it doesn't change behaviour.

For parameters I map Int to dbInt, Decimal to dbNumeric and DateTime to dbDateTime. VarChar has no plain counterpart in the names the other screens use, and they send strings as dbNVarChar, so I follow them. This is more than a rename. SCREEN_CD, USER_CD, TITLE_NM, the five COMMENT columns and LASTUPDUSER_CD will now go to the server as Unicode parameters. For the Japanese title and comment text that is probably an improvement. But if SCREEN_CD or USER_CD are varchar columns, comparing them to an nvarchar parameter in the WHERE clause of getDtPremises causes an implicit conversion. That could change how the UPDLOCK,ROWLOCK,NOWAIT lookup uses its index, so the column types still need a look. TITLE_NO and SELECT_FLG move from Decimal to dbNumeric, which should be equivalent on the server side.

The transaction calls in updLMN_PREMISES map directly. Start becomes Enum_TranMode.Begin, Commit stays Commit, and Rollback becomes RollBack. The rollback is still guarded by db.statTran() and still rethrows, so UpdProc keeps its baseline after a failed save. Each call keeps the same second argument, False.

Other things still need a check. I should confirm that clsSysMst here still resolves to the right class, since one sibling changed its imports from XCM to TELREMEX. Any other file in this project that uses the old enum names will need the same treatment before the build passes. The odd log tag "setDatatable" inside setPremisesTitle doesn't belong to this change, and I'm leaving it alone.

For testing, the first thing to pin down is that the project compiles. After that, opening the screen from a calling form should load the five variants from XTM_PREMISES, creating any missing rows. It should also preselect the flagged radio button. Editing a variant and pressing F7 should commit the rows, and reopening should show the saved text and selection. A save that fails partway, for example because another session holds the NOWAIT lock, should roll back and leave the table unchanged. Finally, the log should show the Start entries at DBG for both user-driven and programmatic radio changes.